A melee special whose weapon model has no Animator of its own fails when a non-humanoid owner swings it: the hit coroutine assumes the animator is there. Such weapons should still swing and deal their damage, with the animation simply skipped.

For non-humanoid owners, setup looks up an Animator on meleeWeaponModelGo and stores it in ownWeaponAnimator. The hit-type and trigger hashes are set only when that animator exists. HitCor, however, calls SetInteger and SetTrigger on ownWeaponAnimator whenever the owner is not humanoid. The setup comment even notes that HitCor skips the null check. So a model without an animator throws in the middle of the coroutine, probably before the hit logic that follows ever runs.

The narrowest fix is to guard that block on ownWeaponAnimator being non-null. That keeps the rest of the coroutine, including the weapon visibility handling, running as before. Adding an Animator at setup would need a controller and hashes that make no sense here, so I won't do that. The setup comment needs rewording, since its warning no longer holds. A test should give the special a second melee weapon whose model lacks an animator, fire it at index 1, and assert that the enemy dies.